The client's player-data store is currently addressed in several inconsistent ways. Some code casts CMDKey values, some uses PlayerData.EntryType members, and some uses DIST values. Other keys come from constants on other classes. Because of this, a single logical entry such as the master's base data or the item bag can be looked up under different-looking keys in different places. That makes mismatches easy to introduce and hard to spot. Every read and write of the player's items, elements and master info should go through one shared set of keys.

In the item-update handler of ClientDataParser, the code decides between elements and items by checking iTID for 9 or 10. It reads the old entry from PlayerData.MyData using (int)CMDKey.ELM or (int)CMDKey.ITEM together with it.iIndex, and later writes back under the same keys. After a reward it stores the new master data under (int)CMDKey.MASTERINFO. MasterItem reaches the same dictionaries through PlayerData.EntryType members, while MasterEventParser uses MsgDefine.DIST values. The store is probably keyed by plain integers, so if any two of these enums disagree, one side writes a bucket that the other never reads.

My plan is to switch this file to the keys that PlayerData itself exposes: ELM, ITEM, and BASE for the master info. That puts the owning class in charge of its layout. Making every caller agree with CMDKey instead would not work, because CMDKey belongs to the protocol rather than the store. I am only replacing keys; the branching logic, nNew, the toasts and the UI refresh stay as they are. The other files are being converted in the same way. The rest of the project still needs a check for leftover CMDKey, EntryType or DIST keys. A test should confirm that an item written here is found by MasterItem.SearchItemData, and that newMaster is what MasterEventParser later reads through BASE.